When a dialog topic is chosen by its number, the NPC word count is not reset, unlike when a topic is chosen by clicking. Words from the previous line carry over into the next one, so any pacing or length logic that uses the count is wrong. Both ways of choosing a topic should behave the same.

NPCnoOfWords goes up by one for each space while the NPC line is typed out. The comment says the count is deliberately not reset there, and that ChooseTopic resets it. TopicByNumber is the other path for choosing a topic. It calls ChooseChoiceIndex, adds the chosen text to the dictionary, and then calls RemoveTopics and reads on. It never clears the counter, so the count for the next NPC line starts from whatever the previous line left behind.

The simplest fix is to zero NPCnoOfWords in TopicByNumber, right after the choice is recorded and before RemoveTopics and the next read. That follows what ChooseTopic probably does. I will not move the reset into the typing loop, because that comment says the reset is meant to happen when a topic is chosen. I'll update that comment so it names both paths. A test should select a topic by number after a multi-word line and check that the count for the following line starts at zero.